The catalog persistence code in WarehouseService opens the machine-scoped isolated store for the assembly on every read and write and never closes it, so store handles pile up in a long-running service. Reading catalogs also breaks when the saved file is empty or contains null, which leaves callers with a null set. Reads and writes should release the store, and an empty or null file should read back as an empty set.

Right now the catalog read, the `WriteCatalogs` method, and a later read path each call `IsolatedStorageFile.GetMachineStoreForAssembly()` into a plain local. Only the `IsolatedStorageFileStream` sits in a `using`, so the store object is left to the finalizer. The fix is to stack a `using` for the store right above the stream's `using`. That disposes the stream first and then the store, and it keeps the nesting flat. The sibling storage class is getting the same treatment, so the two stay consistent. I am not adding locking here. That class locks on `ThisLock`, but whether these static catalog helpers need it is a separate question I still need to look into.

The second issue is in the read path. `JsonConvert.DeserializeObject<HashSet<string>>` returns null for an empty file or for a literal `null`, and callers probably expect a set they can add to. I coalesce that result to a new empty `HashSet<string>` and leave a short comment saying why. Tests should check three cases: an empty file reads back as an empty set, a file holding `null` does the same, and a write followed by a read round-trips the catalogs.